In the product search dialog opened with F2 from the invoicing detail, the grid does not reliably show the products that were loaded. The clerk then cannot find or pick an item such as 20W50. The list should show the current products every time the dialog opens, so a search plus quantity adds the right line.

Right now the constructor binds grdProductos.DataSource to dtProductos while the table is still empty and probably has no columns yet. The rows arrive later, when pdaProductos.Fill runs in the load path after dtProductos.Clear(). The grid has already been bound to a table with no columns, so it probably never builds its columns or picks up the filled rows reliably. Assigning the same table again would not help, because assigning the same DataSource object does nothing. So I am dropping the constructor binding. After the fill block I set DataSource to null and then back to dtProductos. The null step forces a fresh bind. Because this sits outside the conditional fill, the rebind runs every time the dialog opens, even when no fill happens.

The search box filtering probably relies on the table's view or on the grid. I still need to check that txtBuscar_TextChanged and the accept and double-click handlers keep working after a rebind, and that the selected row still maps to the right product. A test should open the dialog from the invoice grid, type 20W50, set the quantity to 3 and accept. It should then confirm that the code, quantity, price and total land in the detail line.